The code that sets the CENTER point for each anchor type wraps plain integer sums in needless (int) casts, such as the position plus the width or height. This is noise that hides which values really need converting from fractional to whole pixels. Please tidy these expressions so they read clearly, without changing where any anchor lands.

The switch over CENTER_TYPE builds a System.Drawing.Point for each anchor. Some coordinates come from _realwidth * 0.5 or _realheight * 0.5. Those products are fractional, so the (int) truncation there is real work and has to stay. The others, like _pos.Y + _height for CB and LB, _pos.X + _width for RT, RC and RB, and the bare _pos.Y in RT, are also wrapped in (int). _pos is used directly as a Point in the LT case, so its X and Y are ints. _width and _height are probably ints as well, which makes those casts no-ops. My plan is to drop only the casts around int-only expressions and leave every multiplication by 0.5 cast as it is.

Before I do this I need to confirm the declared types of _width and _height. If either is a float or double, removing the cast would stop the code from compiling rather than change behaviour quietly, so that mistake would show up at once. Nothing outside this switch should need to change. A test could set a known _pos, _width and _height, then check that the CB, LB, RT, RC and RB centers match the values they produced before. This is worth checking most on the axes that do not use the halved real size.